In the search window, the first MOSS action such as Extract works, but a later action run from the same window does nothing. For example, extracting two selected zips after an earlier extract fails. Every run started from the search window should actually execute.

RunMOSSAction takes the form's ClassSettings, sets Move, puts Method and MethodValues into a Hashtable, and hands them to StatusForm.MossClass before showing StatusForm. The settings object is shared by every run from this window. The status window sets Abort on it when a run ends, and nothing clears that flag afterwards. So the next action starts with Abort already true and probably stops before doing anything. Pause can be left set in the same way.

The simplest fix is to reset Abort and Pause to False right beside Move, since this method is the single entry point for each run. Building a fresh settings object instead would throw away whatever else ClassSettings carries. Resetting both flags means a run that was paused or aborted earlier cannot leak into the next one. I will update the summary to say that Abort and Pause are cleared. A test should run Extract on one zip, then in the same window select two zips and run Extract again, and check that both zips' contents appear in the library.